Fetching the console configuration archive fails for some accounts. When the username, password or company contains characters such as &, + or spaces, the request to the integration server carries the wrong values. Any failure is swallowed with no trace, so operators cannot tell why the update returned false. Credentials should reach the server intact, failures should be logged, and the response and file handles should be released even when the download breaks partway.

UpdateConsoleConfigFiles builds the getconsoleconfig query string by pasting username, password and company in raw. A value containing &, =, + or a space breaks the query or changes its meaning. I'll pass each value through WebUtility.UrlEncode. Encoding the whole URL isn't an option, because that would also escape the separators. The download path has its own problems. The response, the response stream and the FileStream for tmpFile are closed only on the success path. If Read or Write throws, the handles are left open and the half-written zip may stay locked for the next run. Wrapping the three in using blocks fixes that. The explicit Close calls can stay, since closing twice does no harm.

The bare catch hides every cause, so I'll catch Exception and write it through this.Log.Error before returning false. That way the method still reports failure the same way to its caller. A test should check that a password containing & and + reaches the server unchanged. It should also check that a server error gets logged, leaves tmpFile unlocked, and still returns false.